Several test classes each carry their own private helper for finding an option's posted value in a select, and the copies differ in how they name the select and match the text. One shared helper should serve every test, taking a full or short control name.

Today there are three near-copies of Option. The computer tests take the full control name, HTML-encode the text and require the text to end right at "</option>". The package tests prepend Content to a short name, do not encode the text, and accept any following "<". The variable tests take the full name, do not encode, and require "</option>". So an option whose text holds an ampersand or quote only matches in one of them. I am moving a single public static Option onto Browser, next to Text, and pointing every caller at it.

To take both naming styles, the select pattern accepts either the exact name or any name ending in "$" plus the name. A full name matches with an empty prefix, and a short name like RadDropDownListVendors matches its ctl00$Content$ form. One risk: if two selects share a suffix, the first one on the page wins. I always HTML-encode the text and end the match at "<", which is looser than "</option>" and tolerates markup after the text. A miss still returns an empty string. A test should pin that the short and full names give the same value, and that text with an ampersand is found.